Assigning follow targets crashes whenever two avatars stand at exactly the same X position. Assignment should work with any positions, and equal-X avatars should get a stable, predictable order. Also, after avatars are removed, the scene lighting should reflect the remaining avatars.

The follow-assignment code sorts avatars by building a `SortedList<float, int>` keyed on the negated X of `AvatarPosition`, so they come out in descending X. `SortedList` rejects duplicate keys, so `Add` throws as soon as two avatars share an X, which is easy to hit when avatars spawn at the same spot. I will make the key a tuple of the negated X and the avatar index. That keeps the same descending-X order and breaks ties by ascending index, so the order is deterministic. Sorting a list of indices by a comparer would also work, but the tuple key is the smallest change and leaves the `list.Values[i]` loop untouched. A test should place two avatars at the same X and check that no exception occurs and that the lower index comes first.

Separately, the method that walks the avatars and removes some of them (using `i--`) never refreshes the lighting. The lights can therefore keep referring to avatars that are gone. After that loop I will call `UpdateLightingManagerWithAvatars`. It probably already runs elsewhere when avatars are added, but I still need to confirm what it expects from the avatar list once it has shrunk.